A single-value lookup (a request with VALUE and no LIST) ignores the row restrictions that the list lookup honours. A clerk limited to certain roles can still fetch another role, such as ADMIN, by code. Both lookups should return only rows the user may see.

In the non-list branch I build the SQL by hand: COMMAND_TEXT, then " WHERE " with the key column from KeyColumn compared to cVALUE_PARAMETER, then " LIMIT 1". The list branch calls objZZQLite.Make(), which puts together COMMAND_TEXT, the AND-ed objClauses, ORDER BY ORDER_TEXT and LIMIT Restrict. The hand-built string leaves out those clauses, so whatever data-access conditions sit in objClauses never reach the single lookup. Appending the existing clauses to my own string would copy logic that Make already owns. Instead I push the key condition onto the clause list and let both branches share one Make() call. The current clause-adding method wraps its text in parentheses and probably does more, so the query class needs a small internal method. It takes a clause whose column name I have already checked and whose value already sits in Trans.Parameters.

One effect: the single lookup no longer appends its own LIMIT 1. It now uses ORDER BY and LIMIT Restrict. I still need to check whether the row loop depends on getting exactly one row. The early returns stay as they are: no mappings, an empty value, or a null key column still give found:false. The test should set up a DATA_ACCESS row in ZNTABLEM so that CLERK sees only ZNROLETM rows for role CLERK. Under that LiveBlock, a VALUE=ADMIN lookup must return found:false and a VALUE=CLERK lookup must return the CLERK role.